When PukVCLib starts, the cleanup of old cache entries runs while the case manager is already in use. The cleanup can delete a case directory that a new store has just created, and that stored case is lost. Startup should finish its cleanup before callers can store cases.

Right now the starter calls VehicleCaseCleanup.StartCleanUpTask() and moves on. It logs P001 and returns a new VehicleCaseManager while the cleanup is still running. The cleanup removes empty case directories without taking the case lock. So a store that runs through the returned manager can create a directory, and the cleanup can remove it before the store writes into it. The other option is to make the cleanup take the case lock. That is a bigger change, and I would still need to check how the lock works. Waiting on the task that StartCleanUpTask returns, before the manager is built, closes the gap at startup with one small change.

The cost is a slower start, because the caller now blocks until the cleanup is done. If the cleanup fails, Wait will rethrow its exception as an AggregateException from startup, where before it stayed inside the task. I will update the class summary to say the cleanup finishes before the method returns, and add a comment at the call. A test should show that a case stored right after startup still has its directory.